On the SCL terminal page, pressing Enter after typing a command in the command line does nothing: the command never reaches the drive and no answer appears. Users expect Enter to send the typed command and show both it and the drive's reply in the history, as a terminal should.

The terminal user control already raises ReadBoxClick, and the form wires that up. Nothing on the form listens for keys in the command box, though, so Enter has no effect. Adding a KeyPress handler for uc_SCLTerminal on the form keeps the page's wiring in the designer setup like the rest. On '\r', with a non-empty Command, the handler copies the text, clears the box, and passes the text to ExecuteTerminalCommand. That method probably already writes the echo and the reply into the history. I clear the box before sending so that a repeated Enter cannot send the same command twice. An empty box is ignored. I still need to check that the control passes its inner TextBox's KeyPress on to its own KeyPress event.

The test connects, sets the command box (Controls[1]) to "IFD", and fires OnKeyPress with '\r' on the UI thread. It then reads the history box (Controls[0]). It checks that the history ends with "> IFD", then a "1.10A" reply line, with an optional ":..." suffix allowed on each.